When several sensors on one gateway are due together, the station fires all their queries at the same instant instead of spacing them on the bus, and a new pulse can start while the previous sends are still running. Due sensors should be queried one after another, about 100 ms apart, and the device tests should catch it if the queries bunch up again.

Today Pulse runs sensors.ToList().ForEach with an async lambda, which is fire-and-forget. Every due TrySendOneSensor starts at once, so the queries land on the gateway back to back, and nothing stops the next pulse from overlapping. In the device code I make each send wait before the next starts. I skip a pulse that finds the previous one still sending, using Monitor.TryEnter, rather than queueing it. Stop then has to wait for a running pulse before stopping the listener.

In the test I first drain whatever the gateway already holds, then time seven arrivals and compute the six gaps. I allow at most one gap under 50 ms, since a pulse boundary or timer jitter can probably close one gap. The Send check also has to change. Its frame 010300000002C40B could match a sensor's own periodic query, so Poll might pass on traffic the station sent by itself. I use a different frame with its CRC computed by a helper on the Station fixture, which may need adding. I send it in lowercase and expect it back in uppercase, which probably pins down that the hex is normalised before it goes out.